The JSON wrapper model classes compare their wrapped text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Wrappers that differ only in letter case therefore count as equal yet can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals returns true when String.Compare of _jsonString and the other object's ToJson() is zero under StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. The code comments even admit that two equal wrappers can hash apart. That breaks the Equals/GetHashCode contract. Ignoring case also makes values such as names or encryption fields that differ only in case look the same.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But the comparison is already strict about whitespace and key order, so ignoring case there gains little. I am switching Equals to StringComparison.Ordinal in every wrapper class and updating the class summary and the inline comments to match. The null-throwing behaviour of GetHashCode stays as it is. A test should check that two wrappers differing only in case are no longer equal, and that identical text is equal and gives the same hash.